Several identifiers across the project are misspelled or crude: `mutli` in the `CompareTalmerel` string-scoring extension, `FUCK`, `costchoosne`, `attackchoosen`, and `ModeChoosen`. They make the code harder to read and search. These names should be replaced with clear, correctly spelled ones, and behaviour must not change.

In `CompareTalmerel` the local list `mutli` holds characters that occur more than three times in `stringone`. Once such a character matches, it is added to the list, and the `!mutli.Contains(character)` check skips it on later pairs. The name is a misspelling and says nothing about what the list holds. `frequent` describes it. The list is local, so renaming it is self-contained and scoring stays identical, with "bb" against "b" still giving 2. A broader cleanup of the algorithm is not the goal here.

The same pass renames `FUCK` to `entry` in the deck-description parser and fixes `costchoosne` and `attackchoosen`. The public `Entrance.ModeChoosen` becomes `ModeChosen`, and `DoTheThing` becomes `RunTowerFloor`. Both are referenced by the tower tests, so those call sites must be updated too, and any other callers probably need a look. The existing tests should pass unchanged in outcome, which confirms the renames alter no behaviour.